The UART receive state machine that parses incoming frames uses bare numbers for its states and protocol bytes: 0 through 12 for the parser states, and raw byte values such as 0x53, 0x52, 0x57 and 0x41–0x4B for the start byte and command codes. Following a frame through the parser means keeping that mapping in your head, and a mistyped number fails silently. The parsing code should read in terms of named states and named protocol bytes, and receive behaviour must stay exactly the same.

The byte handler is a switch on StatUART. State 0 waits for the 'S' start byte (0x53). State 1 takes the count byte, and state 2 takes the command. State 3 collects the two-byte address for read/write. State 4 collects data words. States 6 to 9 build a little-endian delay of one to four bytes. State 10 fills fast-trace data slots through a mask, state 11 reads four ID bytes, state 12 reads a position byte, and state 5 checks the checksum. The command switch dispatches on 0x44, 0x45, 0x47, 0x48, 0x46, 0x52, 0x57, 0x41, 0x43, 0x49, 0x4A and 0x4B. The resync-on-'S' block appears in several places, each time with the literal 0x53 and a jump to state 1. CommandUARTProcessFast compares CommandUART against 0x52 and 0x57 again. None of this is wrong, but the meaning of every number has to be rebuilt from context. Some of the "//'S'" comments exist only because the number says nothing by itself.

My plan is a mechanical substitution and nothing more. I will name the states STAT_IDLE, STAT_LENGTH, STAT_COMMAND, STAT_ADDRESS, STAT_DATA, STAT_CS, STAT_TIME1 to STAT_TIME4, STAT_FAST_DATA, STAT_ID and STAT_POS. The protocol bytes become START_BYTE, COMMAND_READ, COMMAND_WRITE, COMMAND_LIST1 to COMMAND_LIST4, COMMAND_FIRST, COMMAND_ERR_TIME1 to COMMAND_ERR_TIME4 and COMMAND_E1. Each name follows what its state or command does in the code today. For example, 0x43, 0x49 and 0x4A all go on to state 7 with different time-width flags, so they become ERR_TIME2/3/4, while 0x41 goes straight to the checksum as ERR_TIME1. I am deliberately not collapsing the repeated resync blocks into a helper, and not turning StatUART into an enum. Either would change more than naming, and a pure rename is easy to review line by line against the old numbers.

These names are used as case labels, so they have to be compile-time constants (const), not static readonly fields. Their types also have to fit StatUART, CommandUART and vRXBUF without casts in the switch. I still need to check where the constants are declared in the class and confirm that each value matches the literal it replaces. STAT_CS must be 5 even though it sits after STAT_POS in reading order, and COMMAND_FIRST must be 0x46 between the list commands. A useful side effect of case labels is that the compiler rejects two names that map to the same value within one switch. That catches some mistakes, but not a name attached to the wrong value.

A few literals stay as they are on purpose. The bound CommandUART <= 0x0F marks the range of short fast-trace commands rather than one protocol byte. The masks 0x0F, 0x03 and 0x50, and the shifts, are bit layout, not identities. The default branch of the outer switch keeps its resync logic; only the numbers inside it change. Some existing comments disagree slightly with the names. 'I' is labelled "2 bytes of Time" but sets the 3-byte flag. I will leave those comments alone rather than guess which one is right.

CommandUARTProcessFast needs the same treatment so that read and write are spelled identically in both places. Nothing outside this handler should need to change, but anything else that compares StatUART against 0 for idle, or sets it directly, probably ought to use STAT_IDLE too. That is worth a search.

A test should feed recorded byte streams through the handler before and after the change and compare the outcomes. The streams should cover a read reply, a write reply, each list command with a zero and a nonzero mask, a 0x46 frame with each time-width bit combination, 'A', 'C', 'I', 'J' and 'K' frames, and a bad checksum whose byte is 'S'. For each stream the test should compare the resulting StatUART sequence, the decoded delay, the position, the IDs and the checksum counters. Any difference would mean a constant carries the wrong value.